Three things go wrong when a run is continued or ended. The "Save Me" countdown does not start again from full when a second crash reopens the dialog after a watched-video continue. The game over popup shows the distance overshooting the real score, so a score of 12 ends on 15. Its counters also race ahead instead of rising one visible step at a time. Players should see a fresh countdown on every crash and counters that climb steadily to the exact run values.

In SaveMe, Awake is the only place that sets state, so endTime is consumed by the first countdown and probably never refilled. When the dialog is reactivated after a continue, it starts from whatever is left and showSaveMeBoolean may still be off. I'll save the configured endTime in Awake and restore both it and showSaveMeBoolean in OnEnable, which runs on every activation. In GameOverPopupScript, DistanceCounterDelay adds a full 5 whenever myDistance is below the score, so it overshoots. DistanceCounter and ScoreCounter each start a new coroutine on every call. They are probably called from Update, so many coroutines pile up and the numbers jump instead of stepping every 0.1s. Guard flags that clear when the coroutine finishes keep one step in flight at a time, and clamping the distance step with Mathf.Min makes it land exactly on GamePlayGUI.instance.score. The same stacking affects DestroyObstacle, where pooled obstacles call InvokeRepeating on each enable, so I'll cancel the previous invoke first.

The tests should pin this down. Crash, wait, finish the ad, press Watch Video, crash again through GameManager.instance.GameIsOver, and expect the countdown to read "4" again before the game over popup follows. For the popup, after one second the distance should be part-way, between 5 and 50, and coins 1 or 2. After a long wait both must equal the stored distance and coins exactly, not sit within a tolerance of the distance.